In the device terminal input box, pressing Return or the other commit path accepts anything that isn't empty or a lone "-", so text that isn't a number (for example "1.2.3" or stray letters) is committed as a value. Only real numbers, plus a bare ".", should commit. Also, the angle-reading thread should not keep the application alive after it closes.

Today OnKeyDown raises ValueCommitted whenever Return is pressed and the trimmed txtTerminalInput text is neither empty nor "-". The second commit path, guarded by md being non-null, uses the same test. The OnKeyDown comment says "." and "-." commit as 0 through DecimalValue. So any text that gets past the keystroke filtering, such as a pasted string or a malformed "1.2.3", reaches the commit code and then either fails or turns into a wrong value further on. I'll add a decimal.TryParse check to both conditions, using NumberStyles.Number and an en-US culture so "." is always the decimal separator, whatever the machine's locale. A bare "." does not parse, but it should still commit as 0, so I'll keep it as an explicit exception. "-." fails TryParse too, so it will no longer commit, and the comment must be reworded to match. Leading and trailing whitespace is trimmed before parsing. NumberStyles.Number also allows thousands separators, so "1,000" is accepted. Whether DecimalValue handles that the same way is worth checking.

Separately, trdReadAngle is started as a foreground thread. If it is still looping when the window closes, it keeps the process alive. Marking it IsBackground before Start fixes that. Tests should cover Return on "", "-", ".", "-.", "abc", "1.2.3" and "12.5", checking that ValueCommitted fires only for "." and "12.5". The md-guarded path needs the same cases.